For a calculated stiffener result such as an LSStiffener, the nullable Nvalue of the section moduli does not follow Value when the attribute has no parent. Calculated values should show in Nvalue and survive a save and load, and moduli that were never calculated should still read back as unset.

In the setter, a new value is mirrored into _nvalue only when _parent is non-null and the parent is not serialising or deserialising. Otherwise only a value already flagged by HasValue is mirrored. A parentless attribute, probably the case for moduli like Zpm, never gets an Nvalue from an ordinary assignment, so a calculated result looks unset. The parentless branch has no serialisation flag to check, so it cannot tell a load from a real set. I could give every such attribute a parent, but that reaches well beyond this setter.

Instead, a parentless attribute mirrors only when the incoming value differs from the current _value. A real calculation changes the value and fills Nvalue. Loading an unset attribute writes back the default it already holds, which is no change, so Nvalue stays null. One edge case remains: explicitly setting a parentless attribute to the value it already holds does not fill Nvalue. The test should check three things: Zpm.Nvalue equals Zpm.Value after the calculation, it still does after a byte round trip through ObjectUtil, and the uncalculated Zpt keeps a null Nvalue.